The docking code uses names that say the opposite of what happens. The dock site's `DockAt` method and the private helper behind it do not dock anything. They take an element out of its current place and float it in a rafting host, and the helper's own doc comment says so. `ToolWindow`'s preview handlers are named `OnMoved` and `OnMoveStopped`, which do not match the events they handle. One internal constructor's parameter is called `__dummyParameter`. I want these names to describe what the code actually does, with behaviour left exactly as it is, so the floating and docking paths are easier to read.

Today `ToolWindow.Float()`, `Float(Point)`, `Undock()` and `Undock(Point)` all go through `dockSite.DockAt`. Only the first boolean differs: false for the `Float` overloads, true for `Undock`. The preview drop path in `OnMoveStopped` also calls `DockAt` when there is no dock target and `CanRaftResolved` holds. Outside this class, `DockAt` is called by the serializer when it restores a rafting host, and by the title-bar double-click on a docked window. It is also the fallback when a drop has no direction or target. Internally `DockAt` registers the element's host with a `DockHostRegistry`, calls the private `DockAtPoint`, and then calls `RestoreWindowLayout`. `DockAtPoint`'s summary already reads "Floats an element in a rafting host." The problem is purely naming: a reader who meets `DockAt` next to `DockInto` and `DockWithState` will expect it to dock, when it floats.

I'm renaming the dock-site method to `Float` and the helper to `FloatInRaftingHost`, keeping the signatures as they are. I considered leaving `DockAt` and fixing only the helper, but then the public `ToolWindow.Float` would still forward to something named as its opposite. That mismatch is the main thing that confuses people. `Float` on the dock site reads naturally at every call site: `dockSite.Float(this, true, position, false)` inside `Undock` says "float it as a tool window". I also want the helper name to carry "rafting host", so the two don't look like overloads of each other. Both are internal or private, so no public API moves.

The preview handlers are wired to `EnterMove`, `Moving` and `ExitMove`. `OnMoved` fires on entry, not after a move, and `OnMoveStopped` only loosely matches exit. Naming them `OnPreviewEnterMove`, `OnPreviewMoving` and `OnPreviewExitMove` maps each handler to its event and marks them as preview-window callbacks. They are private and subscribed in code in the same file, so only the subscription lines need to follow. The constructor parameter `__dummyParameter` is passed straight to the base constructor, and its name says nothing. I'll give it a meaningful name, `isContainerForItem`. That name is probably right for the construction path used when the window is generated as an item container, but I still need to look at the base constructor to confirm it.

Everything that calls the old names has to change together. That means the four `ToolWindow` methods and the drop handler. It also means the serializer's rafting-host restore, the double-click and drop paths in the other docking window class, the call inside the dock-site method that creates a rafting window, and the unhandled fallback in the dock-into path, which used `DockAtPoint` directly. I need to search the project for any remaining `DockAt(` or `DockAtPoint(` text, including tests and comments.

Edge cases are mostly about name resolution. Inside `ToolWindow`, the instance methods are themselves called `Float`, but the calls are qualified with `dockSite.` or `this.DockSite.`, so they bind to the dock-site method and not to the tool window's own overloads. I need to check that the dock site has no existing `Float` member with a compatible signature that would create an ambiguity. If anything passes the constructor argument by name, the renamed parameter would break it, so I'll check the internal callers. The doc comment on the dock-site method still describes `asToolWindow`, `location` and `asChild`, and it stays accurate.

Since this is meant to be a pure rename, tests should pin down that behaviour is unchanged. Floating and undocking a tool window, with and without a position, should still produce a rafting host in the expected state. Double-clicking a docked window's title should still float it. A drop with no target should still float at the preview location. Deserializing a layout with an undocked rafting host should still restore it. The hosts should also still receive the layout-changed notification through the registry.